When a loaded layout hides the Find, Selection or Tools toolbar in the Boolean Explorer, its toggle menu item stays checked. The user then has to click it twice to bring the toolbar back. Each menu item's check mark should follow its toolbar's real visibility, so that one click restores the toolbar.

The dialog already subscribes HandleSceneBooleanFindToolbarVisibleChanged, HandleSceneBooleanSelectionToolbarVisibleChanged and HandleSceneBooleanToolsToolbarVisibleChanged, but all three bodies are empty. Whenever a toolbar's visibility changes without going through its menu item, for example when a layout loads, the item's Checked state goes stale. Clicking a stale checked item probably toggles it to "hide" first, so the toolbar only returns on the second click. The fix is to have each handler set its toggle item's Checked from ExplorerControl's matching toolbar Visible property. Reading the real state back is better than tracking a separate flag, because it stays correct however the visibility changed.

A test should open the dialog modeless and find the "show find toolbar" item. It should hide FindToolBar directly, assert the item is unchecked, then click the item once and assert the toolbar is visible again.